The tree control breaks on any machine without a hard-coded developer icon path, because loading that file fails and the file stays locked. Also, when data comes through the data source branch, the post-query handling probably gets no table. Both should work.

When the control loads its data, one branch sets DataSource, either directly or through DataSourceFactory.GetDataSource(DataSourceName). DoAfterQuery(dataTable) is then called, but nothing on that path updates the local dataTable, so DoAfterQuery probably gets null or a stale table. I'll assign dataTable from DataSource right after the if/else, cast to DataTable. I still need to check that the factory always returns a DataTable, because any other type would throw an InvalidCastException there.

When the tree is built, Image.FromFile is called on an absolute path under e:\velsazo. On any other machine it throws FileNotFoundException. Where the file does exist, GDI+ keeps it locked for as long as the image lives. Wrapping the call in try/catch would hide the missing-file case but keep the lock. So I'll check File.Exists first, open the image in a using block, and hand a new Bitmap copy to PictureChecked, which releases the file. When the file is absent, PictureChecked keeps its default. Moving the icon into embedded resources would be better, but that is a bigger change. Tests should pin down two things: the control builds without the icon file, and DoAfterQuery gets a non-null table on the factory path.